The parsing methods that turn server JSON into terminal lines (GetMemberInformation, GetMemberList, GetDivisions, GetRoomPrices, GetReservations and the rest) are hard to read. The deserialized reply is named differently in each method, often after the method itself. Loop variables are plural or reuse type names. The string that holds only the minus sign is called durationString. Please give these variables clear, consistent names so the methods are easier to review and maintain. The lines sent to the terminal must stay exactly the same, and so must the cases that throw.

Each getter deserializes the JSON into a response object and then flattens it into strings. The local holding that object has a different name in every method: GetMemberInfo, FindMember, PriceLabels, QueryReservations. In GetDivisions, GetRoomTypes, GetRooms, GetShopSettings, GetOperatingDays and GetRoomPrices, the local has the same name as the enclosing method. That compiles, but a line like GetRoomPrices.RoomPricesSort() reads at first like a call through the method. Nothing is wrong in the output. The problem is that a reader has to check every time whether a name means the data or the code.

The loop variables have the same kind of problem. In GetMemberList the element of FindMember.results is itself called results. In GetReservations the single items are called updatedReservations and roomReservations. In GetRoomPrices the RoomPriceData loop variable is named RoomPrice, which is also the element type of the loop just above it. The negative-duration code calls the sign prefix durationString, even though it only ever holds "-" or "". Those names say the wrong thing about what the values are.

I'll use one name, response, for the deserialized object in every getter. That one convention works everywhere, and it no longer collides with method or type names. The other way would be to name each local after its type. That keeps the long, uneven names, and it is what produced the collisions in the first place. Loop variables become singular and describe what they hold: member, row, updatedReservation, roomReservation, deletedReservationId. The minus-sign string becomes sign. I'm leaving the members of the response types alone, such as _RoomPrices and RoomPricesSort. Renaming those would reach into the model classes, which this cleanup doesn't need. The other cleanups going on nearby, like the error-code constants and the URL_GETDIVISIONS spelling, are separate and don't affect these methods.

The main risk is changing behaviour by accident, so every expression keeps its logic and only the identifier changes. The things that must hold are these. GetMemberInformation still returns 15 entries, padding a missing note or ban reason with three empty strings. Members still use "/" dates and "0001-01-01" still becomes "0000-00-00". The course block is still padded to 10 lines. GetOperatingDays still returns nothing for an empty list. A null price or extended_price is still sent as the literal "null". Deleted rows still use the "2," prefix and the same comma count. The cases that throw today must still throw: a null array, a missing price_label_weekdays, a missing reservation_course, and a bad usage_time_minutes or entry_at. I also need to check that each new local name doesn't shadow a field or another local in the same method. In GetRoomPrices, rp and row both exist, so they have to stay distinct.

Nothing outside these methods refers to their locals, so no callers need to change. I still want to search the project for any reflection or string-based lookup of these names, which is unlikely.

To test this, I'd feed fixed JSON samples into each getter and compare the output lists string for string with what the current code produces. The samples should include an empty list, a member with no note or ban reason, three courses (which pads to 10), a room price with only price_type_2 and a null price, and a reservation with a negative usage_time_minutes. A value of -1 should still give "-00:01". A deleted id should give the same 20-field line as before.